When a user hits Cancel Conversion in the calculation dialog during a grid-based conversion, the grid creator logs the abort as an error and returns null, just like any other failure. The caller never learns it was a cancellation, so the dialog cannot tell a cancel apart from a real failure. A cancelled grid conversion should reach the caller as a cancellation, the same way the octree creator's does.

The grid creator's conversion wraps its work in a catch-all. Its comment says every failure, cancellation included, is logged and turned into a null result. So when CancelConversion sets Abort on the creators registered by ConverterClient.ConvertModelGroups, the grid path gives back null. No OperationCanceledException ever comes out. I'm told the dialog skips saving the groups' model details, meaning their conversion date, only when that exception arrives, and that the octree creator already throws it. That needs a check. If so, a cancelled grid run is treated differently from an octree one. I'll keep the logging and the null return for real errors. In the same catch I'll check Abort and throw OperationCanceledException when it's set, and update the comment to match. That is narrower than removing the catch, and it leaves other callers' null handling as it is.

For the test I want a tiny proposed model: one line of asset data with DetectCubeSize on, written to a temp directory. I'll register a GridAcceleraterCreater through SetCancelConversionToken, call RequestConversionCancellation before ConvertModel, and assert that OperationCanceledException propagates through Converter.ConvertModel. Then I'll clean up the directory in a finally block.